The dock area code has three copies of one loop. Each copy walks the dock rows from some index to the end and tells every toolbar in each row its new row index. The loop runs after a row is inserted and after a row is removed, both while compacting rows and in a second removal path. The copies are identical except for their starting index, and they can drift apart when one is edited and the others are not. I want this renumbering done in one place, shared by all three sites, with no change in behavior.

Right now the code handles inserts and removals by renumbering rows. When a toolbar is docked into a newly inserted row, the loop starts at rowIndex + 1, so the toolbars below move down one row. In CompactDockRows, and in the later block that also calls DockRows.RemoveAt( rowIndex ), the loop starts at rowIndex, because the following row has slid into that slot. In every copy the loop runs while i < this.dockedRows.Count and indexes with this.DockRows[ i ] as DockRow. It skips nulls and calls SetDockedRow( i ) on each UltraToolbar in the row's Toolbars.

There is no bug to fix. The need is that the same nested loop appears three times, and each copy is hand-kept. I'll pull it into a private helper that takes the first row index and runs the loop exactly as written. Each call site then passes the index it already uses: rowIndex + 1 after the insert, and rowIndex after each removal. I'm keeping the start index as a parameter, not moving the insert or RemoveAt into the helper. The three sites do different surrounding work, and CompactDockRows steps its index back after a removal. A helper that only renumbers is the smallest shared piece.

The edge cases carry over unchanged. If the start index equals the row count, for example when the last row was just removed, the loop simply does nothing. The null check from the as cast stays. The loop still bounds on the field dockedRows.Count but indexes through the DockRows property. I'm keeping that mix as it is rather than quietly changing it, though it is probably the same collection. The helper has to be called only after the collection change, as each site already does.

Nothing outside this file has to change, since the helper is private. A test should dock toolbars on several rows and check that each toolbar's docked row matches its row's position in DockRows. It should do this three ways: after inserting a row in the middle, after compaction removes an empty middle row, and after removing the last row.